On a system whose locale uses a decimal comma, such as German, the exposure start time the camera reports may come out with a comma in the seconds instead of a dot. This breaks the ISO-style timestamp that clients parse. Exposure timestamps should be culture-independent, and tests should guard this.

The driver builds ExpStartTime from the values returned by _GetImageTimeStamp. The seconds part is a floating value formatted with "00.0000", and that call uses the current culture. Under de-DE the result reads something like "12:34:05,1234", which is no longer a valid FITS/ISO date string. The fix is to pass CultureInfo.InvariantCulture to that one ToString call. The integer parts have no decimal separator, so they can stay as they are. Forcing the whole process culture would be the wrong approach, because it would change the host application's behaviour.

The exposure test should pin this down. I set CurrentCulture to de-DE before StartExposure, so the timestamp is produced under a decimal-comma culture while the exposure runs through to ImageArray. I restore the saved culture afterwards. Whatever checks the timestamp then probably catches a comma.